Saving a fire-brigade member in the brigade registration form refuses everyone, active employees included. The form treats only a situation code of "01" as active and "03" as one to keep unchanged. The situation data now holds unpadded codes such as "1", "2" and "3", so the form needs to recognise them. Active employees must save again, and away employees must still be refused.

The save handler in f77BRGDI_Cadastro reads the person's last situation through CR_fGetUltSitPessoa. Unless that value, trimmed, equals "03", it recalculates the situation with CR_f77GetSitPessoa, using the server date as both start and end of the period. It then blocks the save with a message naming the leave description whenever the situation is not "01". The situation codes now come back unpadded, as the test fixtures write '1' and '2' into mteUltSituacao and '2' into sitCodSituacao. So "01" never matches, every member is blocked, and "03" never stops the recalculation.

I'm comparing against the unpadded literals "1" and "3" and keeping Trim. I'm not normalising with a numeric conversion, because a non-numeric code would then throw. The same "03" check in f76CEMConvocacao needs the same fix, and the comments should name the new codes. Any other hard-coded "0x" situation comparisons probably still need a look. The brigade test should pin down both paths: an employee with situation '2' is refused with the leave message and is not written, and an active '1' employee is saved.